In the test host's start menu, typing a participant name has no lasting effect. No participant output file is created, and logging stays off. The name a tester types should start that participant's output file, so later log lines get written there.

The host builds the scene by hand. The StartMenu AppVersion text, the logout button and the training buttons are wired up, but StartMenu/ParticipantName is not attached to anything. The scene also creates DirectoryHandler, EventSystem and DataService objects, but nothing that writes the per-participant file. So typing a name does nothing. I will attach an InputField together with the GetPPname behaviour at that path, as the real scene probably does, and spawn a CreateFile object beside DirectoryHandler. That way the real components handle file creation, and I do not have to fake it inside the host.

GetPPname's submit handler also has to set Log.allowedtoLog. The test reads that value after typing, so I need to confirm which value it expects. The test should pin down three things. Typing "Piet" creates Bsc17Piet.txt under the Output folder. The file starts with the PPT/Date/Task header row. A later CreateFile.WriteLine call appends its text as the last line.